Claiming a story's "quick" reward currently writes the amount to a game-info field called "frag". The fragment balance the rest of the game reads is kept under "relFrgValue". Quick rewards should credit that balance so players actually receive the fragments they are promised.

Right now the quick-reward path reads the reward string from basicConfig["story"][index]["quick"]. It takes gameInfo.getValue("frag").singleResult, parses it as an int, adds the parsed reward, and writes the sum back as a string under "frag" before commitChange. The fragment count is probably stored and displayed under "relFrgValue", so this addition lands in a key nobody reads, or one that gameInfo does not recognise at all. I still need to check what the game-info value data returns for an unknown property name. If singleResult comes back null, int.Parse would throw.

The smallest fix is to point both the read and the write at "relFrgValue" and update the comment to match. Summing as ints and writing the result back as a string stays as it is. I should search for other "frag" uses that may need the same rename. A test should claim a quick reward and confirm that relFrgValue grows by exactly the configured amount and that the change persists after commit.